The talking-frame manager script has accumulated noise that makes it harder to read and review: redundant casts on values that are already the right type, explicit bool casts where the file elsewhere uses Unity's plain object-truthiness checks, a cryptically named local array, and a temporary variable that only exists to be returned. Please tidy these spots so the file reads consistently. Nothing about runtime behaviour should change: blinking, character/eye/hand spawning, serif and hint setup, the stage‑1 zoom into Item8, and CSV loading must all work exactly as they do now.

The class spawns most of its UI pieces through MyLibrary.MyMethod._ObjectInstanceStartRetrun: the serif frame, the footer serif, the hint panel, both hand sprites, the two teacher sprites and the two eye sprites. Every one of those calls is wrapped in an explicit (GameObject) cast before being assigned to a GameObject field. Elsewhere the file tests those same fields with plain truthiness, such as !goSerif, !goHand1, and ! gameManagerObj.goSerifFotter, yet Update alone writes if ((bool)goEye1) and if ((bool)goEye2). The stage‑1 branch builds a local string array called gs just to hand it to Stg1Obj.zoomStartClick, and CSVLoad stores the result of SplitCsvGrid in stCsvText only to return it on the next line.

None of this is broken; it is clutter. The casts suggest the helper returns something looser than a GameObject, which a reader then has to go and check. The (bool) casts look like they might do something different from the truthiness checks around them, when for a UnityEngine.Object both forms go through the same implicit bool operator, so a destroyed eye object still reads as false either way. The name gs says nothing about what the array is for.

My plan is to drop the (GameObject) casts at all nine instantiation sites. That only compiles cleanly if _ObjectInstanceStartRetrun is already declared to return GameObject (or something implicitly convertible to it). Since I am not touching any other file, I need to confirm that signature before I remove the casts; if it actually returns Object, the casts have to stay and this part of the cleanup is off the table. I prefer removing the casts over, say, introducing a typed wrapper helper, because the helper is used consistently and a wrapper would just add another indirection for the same call.

For Update I replace the (bool) casts with the bare if (goEye1) and if (goEye2) form, matching the rest of the file. This keeps Unity's overloaded null semantics intact, which matters because goEye1 and goEye2 are destroyed and reassigned when the speaker changes; comparing with != null would be the wrong replacement here, since that is not the form the file already uses and it is easy to get subtly wrong with destroyed objects. I rename gs to zoomArr so it says what it feeds, keeping the contents "1" and "Item8" identical, and I collapse CSVLoad into a direct return of SplitCsvGrid(csvtext.text). The local is the only thing that goes away, so the returned array and the method's signature do not change.

Edge cases are few. The blinking logic depends on goEye1/goEye2 evaluating false after Destroy, and the truthiness form preserves that. The stage‑1 zoom is still guarded by TempTextIndex == 15 and the item8GetFlg check, which I leave alone. The GetComponent("UISprite") string lookups and their casts are not part of this tidy‑up; they are a separate style question and would widen the change for no behavioural gain.

For verification, a compile is the main gate, specifically confirming the helper's return type. Beyond that, a quick play‑through of a conversation should show the serif and footer appear, both characters' eyes blink and stop after a speaker swap, hands spawn, the hint opens, stage 1 zooms to Item8 at text index 15, and the dialogue CSV still loads the same grid.